The fight prepare screen's companion selection is wired only as an empty slot, so the user cannot actually pick a companion before a fight. Opening it should show the user's companions in a scrollable list. Tapping a row should equip that companion, even when the user has no companion worn yet, and the fight started with Ready should include it as the player's ally. Without this, the companion choice path cannot be exercised end to end, and a test that drives the prepare screen into a fight with an ally cannot pass.

Today the prepare screen setup builds a "WeaponSelection" child and a "CompanionSelection" child and hands both to the screen's `_selectionSlots`. Only the weapon side gets real contents, a WeaponContainer with its fraction view. The companion slot is a bare RectTransform. It has no list part, no scroll view and no item prefab, and nothing on the screen opens it. A run that taps "CompanionItem" and then "CompanionItemInList" has nothing to hit.

I keep the companion object in a local and attach a FightPrepareCompanionList to a "CompanionList" child, the same way the weapon container is added with Part. The list needs a ScrollRect, given as a RectTransform whose ScrollRect has a "Content" child as its content, and an Item prefab, which I take from Screens.Prefab(typeof(CompanionItemInList)) rather than building rows by hand. A "CompanionItem" button on the screen prefab is wired through ConsoleParts.Click to "OnCompanionItemClick", so it is reached like "Ready". This follows the existing helpers and avoids a separate prefab setup. I still need to check that the list fills its content under the Content child I create.

One edge case sits outside this file. The row's equip check reads userInfo.Companion.Id, which probably throws for a user who has never worn a companion. That check needs a null guard so that the first choice still sends ItemSetCommand. The test should walk the globe to Arena and through CompanionItem, CompanionItemInList and Ready. It should wait for a server game with an Ally player and then assert the user's CompanionId, which the test expects to be 16.